The XML doc comment meant for Clone() sits above the private ToCellType helper, which stacks two summary blocks on that helper and leaves Clone undocumented. The generated documentation and IntelliSense are therefore wrong for both members. Each member should carry its own correct comment.

Right now a "Creates a clone of this field" summary, with a returns tag describing an ITableCell, sits directly above the summary for the private static ToCellType(K_TYPE). That gives ToCellType two summary elements, one of which describes another method. The public override Clone() further down has no doc comment at all. This probably happened when ToCellType was inserted between the old comment and Clone. With a duplicated summary, the compiler or doc tooling may warn or pick the wrong text, and callers of Clone get nothing.

The fix is to move that comment block as it is so it sits directly above Clone. I don't merge it into ToCellType or rewrite it. The typo "containnig" also stays, since this is only a relocation. No behaviour changes, so there is nothing for a runtime test to check. The check is a documentation build with no duplicate-summary warning on ToCellType and with Clone documented.